The game server mishandles players who leave and malformed wall commands. When a client closes its connection, the server keeps trying to read from it and never frees that player's place. A player who then joins can get the same player number as the one still connected, so the seat that was left empty stays empty. A wall command whose coordinates or wall count are not numbers fails with a raw conversion error instead of being refused like any other bad command. I want departed players removed cleanly, newcomers given the free seat, and bad wall numbers rejected as invalid commands.

In OnReceiveData, when data arrives I trim the text and pass it to ProcessMessage, then call BeginReceive again. When a read returns nothing, I still arm BeginReceive. On a socket the peer has closed, that read completes at once with nothing, so the callback keeps coming back, the User stays in ConnectedUsers, and Disconnect is never called. I only remove the user on ObjectDisposedException or SocketException, and a clean close raises neither. The fix is to treat a read with nothing in it as the end of the connection: call user.Disconnect, remove the user from ConnectedUsers, and return without arming another receive.

Player numbers come from ConnectedUsers.Count when a user is added. That works while people only join. Suppose player 1 leaves and player 2 stays. The next arrival makes the count 2 and also becomes player 2, so there are two player 2s and no player 1. With two seats, the free seat is the one the remaining user does not hold, which is 3 minus ((User)ConnectedUsers[0]).playerNumber. I apply that only when the count reaches 2, after the add, so that ConnectedUsers[0] is the earlier user. A first user still gets 1 from the count. I could search the list for a missing number, but two players is the whole game here, and the arithmetic says that directly. The check against playerNumber == 1 that follows has to see the corrected number, so the reassignment goes before the "Player N" message is sent.

Removals now happen on several callback threads: the new zero-read path, both catch blocks, and the quit path in ProcessMessage. I put each ConnectedUsers.Remove inside lock(Synchronizer) so that a removal cannot overlap the add or the count read when a user connects. Whether every other access to ConnectedUsers takes the same lock still needs a look.

For the two wall commands, the three numbers are parsed with Convert.ToInt32, which throws FormatException or OverflowException on bad text. These escape as something other than CommandException, so the client does not get the normal refusal. A small helper wraps the conversion, catches any exception, and throws CommandException("Wall was found to be invalid."). Both the horizontal and the vertical branch use it, and the vertical branch has its own deltaX, deltaY and wall-count reads. A command with too few words still fails when args is indexed, before the helper is called, so that case stays as it is.

Tests should cover these cases. A client that connects and then closes cleanly is removed from ConnectedUsers and does not cause repeated receive callbacks. After player 1 leaves while player 2 stays, the next client is told "Player 1". After player 2 leaves, the next client is told "Player 2". A wall command with a non-numeric or overflowing argument gets the invalid-wall refusal, the turn does not change, and the connection stays open.